The foreground and background color accessors in the cross-promotion data should fall back to black when the stored color string can't be parsed. Right now a malformed or empty hex string can yield some other color, which makes promo visuals unpredictable.

ColorFG and ColorBG both start c at Color.black and pass it to ColorUtility.TryParseHtmlString as an out parameter. They ignore the boolean result. The existing comment already says why this fails: an out argument is always written, so when parsing fails c is overwritten. The black initializer never survives, and callers may get a non-black value. I don't want to rely on whatever Unity writes on failure.

The fix is to check the return value and assign Color.black again when it is false. The initializer then no longer matters, but keeping it is harmless. I'll fix both methods and reword the comment to say that black is set again on failure. A test should cover a null, an empty and a garbage colorFG/colorBG each returning black, and a valid string such as a hex color parsing to the expected color.